The subject account settings page is still written against the old user and subject API: its namespace import, the subject user type value, resetting failed login attempts through the old user manager, and SQL-typed counters. Other account pages now use the business service layer. This page should do the same, so that resetting a participant's failed logins goes through the same unlock path and the page builds against the current types.

When a participant has no account, the page builds one on demand in the User getter with UserType.SUBJECT and ties it to the subject. ResetFailedAttempts calls UserManager.ResetFailedLoginAttempts(User.UserId.Value, false) and then sets FailedLoginAttempts to a SqlInt32 zero, so the rebind shows zero without reloading the subject. The surrounding code is moving to services resolved through ServiceLocator, and the change-password and system setup pages already do this. So I'll fetch IUserServices from the locator and call UnlockAccount(User.UserId, null) in place of the manager call. I'll switch the enum value to UserType.Subject and assign a plain 0 to the counter. The imports need adjusting: drop CymeVik.Business.Subjects, and add the services, locator and DataLoaders namespaces.

The method still assumes the participant already has a saved account, and I'll keep a short comment saying so. I should check what UnlockAccount does with a null second argument, since the old call passed an explicit false. I also need to confirm that UserId and FailedLoginAttempts have the types these new assignments expect. A test should check that the reset reaches the user service with the subject's user id and that the rebind shows a zero failed-attempt count.